Editing a primitive field inside a struct in the class inspector does nothing to the real object. The inspector draws the struct from a copy, so the edit lands on that copy and is lost. Struct fields, and arrays of structs, need edits that persist to the owning object.

Right now SetValue writes the field through the wrapper and then again through fieldInfo on target. When the field belongs to a struct, target is only the boxed copy returned by fieldInfo.GetValue (or by array iteration) in the inspector's drawing code. Nothing ever writes that box back into its owner, so the change vanishes. The input cannot fix this alone because it knows only its immediate target, not the chain of owners. So I am giving it a plain onValueSet callback that fires after the write. The inspector assigns it and runs a list of write-back actions, innermost first, that put each boxed struct back into its parent field or array slot. This is simpler than having each input track its ancestry.

The callback must run after both writes. It also has to be null-safe, since inputs used outside the inspector may never set it. Resizing an array inside a struct needs the same write-back before the repaint. The write-back list must be cleared together with the pools. A test should edit an int inside a nested struct and inside a struct array element, then read the value back from the root object.